A new player who presses Play on the main menu lands on world select and has to pick a world and then stage 1 before playing. Play should start stage 1 directly until that stage is won, and the store purchase tests must keep passing afterwards.

The game change makes mode 0's Play start the first stage whenever stage (0,1) is unavailable, and go to world select only once it is available. That stage is probably stage 2, which opens once stage 1 is won. The store tests here start from a fresh save, so `ToSpacePurchase` and the `Store` runs would now end up inside stage 1 instead of world select. Seeding one medal with `WithMedals(1)` keeps their routes valid. It is cheaper and steadier than inserting a full stage 1 win into every route, and it matches what `WithPack` and the world select tests now do.

The seed has a side effect. The unpaid-purchase test currently proves the world stays locked by asserting that `Tipper.gamedata1` was never written. With a medal seeded, a save probably exists from the start, so that check no longer says anything. I will assert instead that the saved `DLC_Unlocked` value is "0", read with `Saved(..., 2)` as the other tests do. The test should still confirm that the purchase screen stays up and "Purchase complete." never appears.